A comment in the special-section handlers sits in the wrong method. It says every choice is enabled and describes a market with an arrow, a sword and a meal button, but it appears above a call that enables choices conditionally. It belongs to ParseSection37. Misplaced comments mislead anyone maintaining these sections.

In the method that computes hasArrowSkill from KaiMasteryLevel, the CreateSpecialSection call carries a comment claiming every choice is enabled and mentioning a market with an arrow and a sword. That is wrong there. The enable list depends on magiMagic, hasBow, hasArrowSkill, kaiAlchemy and elementalism, and only the last entry is always true. The wording fits ParseSection37, which creates a special section and then builds a list of items, probably the arrow and sword on sale. I'm therefore moving the comment rather than rewriting it.

ParseSection37 passes a single false, so "every choice is enabled" doesn't match that call literally either. The text may be describing what the section offers rather than the flag, and that is worth a second look. Behaviour stays the same, since only comment placement moves. The method keeps its own comment about the arrow choice, so it needs no replacement text.